A switch test record whose channel A or B setpoint is 0 loads back as "no setpoint recorded" (NaN) after it is saved and reloaded. A real zero setpoint has to survive the round trip. Records that never had a setpoint still need to read as not recorded.

SwitchTestData keeps ChaSetpoint and ChbSetpoint as floats that start at float.NaN, and NaN is the marker for "no setpoint recorded". They are protobuf members 2 and 3 with no other options. The comment on the field only says that NaN means no setpoint has been recorded; the failure is that protobuf skips a value of 0 when it writes. On reading, the field initializer leaves the value at NaN, so a genuine zero turns into "not recorded". The fix I choose is IsRequired = true on both ProtoMember attributes, so the 0 is always written. I keep NaN as the in-memory default instead of moving the marker to zero, because older records that lack the field must still load as NaN. I also update the comment so the reason is recorded next to the fields.

The test should deep-clone a SwitchTestData with both setpoints at 0 and expect 0 back on both. It should also deserialize an empty stream, which stands in for an old record with no setpoint field, and expect ChaSetpoint to be NaN. That shows old data still reads as not recorded.